The game code is cluttered with explicit casts that do nothing: enum and integer values cast to int before comparing them with zero, and numbers cast to types they already have. These casts make conditions harder to read and hide what is really being compared. We want them gone across the codebase with no change in behaviour.

In MainGameViewController two conditions cast an enum-like value to int only to compare it with zero. One is psd.GameStatus in the owner-leaves check, next to RoundNum <= 1 and the owner-seat test. The other is mission.Status in the remaining-rounds prompt. C# lets the literal 0 convert implicitly to any enum type, so comparing the value with 0 directly means the same thing whether the value is an enum or already an int. Dropping the cast keeps both branches and the message text exactly as they are. I will remove only the cast, not rewrite the conditions, so the reason for each check stays clear.

The same cleanup goes through other files, for example the widening casts in the multiple calculations and in PlayerDataMgr. There, the 2f divisor already keeps the halving from falling back to integer division, whichever operand casts are removed. Those files probably need to be checked for compile errors and for any narrowing conversion a removed cast was quietly covering. Tests should confirm that the owner at status 0 in round 1 still sees the room-close notice. They should also confirm that the mission prompt still appears only when 1 or 2 rounds remain and the status is 0.